Two things misbehave on the purchase requisition form. In the items grid, a user can put a second row into edit while the first is still open. Cancelling both then does not reliably put each row back to what it held. After an edit has been saved, a row added later can lose what was typed into it. On submit, if the mail service cannot send the approver emails, the user is never told and the failure is silently lost. The form should still move to the endorsement step, but an error notification must appear.

The items grid keeps one snapshot string of the row being edited. EditRow serialises the item into it, and the cancel path deserialises it, restores the row through UpdateItem, and then nulls it. With two rows in edit at once, the second EditRow overwrites the first row's snapshot. Cancelling the first row then restores it from the second row's values, and the second cancel finds nothing left to restore. The save path probably leaves the snapshot in place as well. I still need to check that, but it would explain why a row added after a saved edit can be overwritten with stale values from the earlier row.

My fix is to key the snapshots by item in a dictionary. Cancel then removes and restores only that row's own entry, and skips the restore when the row has none. A freshly inserted row never had a snapshot taken, so it cannot pick up another row's values. I prefer this to clearing the single string in more places, because clearing still breaks when two rows are in edit together. The dictionary also avoids adding logic that tracks which row "owns" the snapshot.

The email problem is in the approver notification methods. Each builds its SendEmailRequest list and calls SendEmailAsync inside a ForEach without awaiting, so the surrounding try/catch never sees a failure. I will gather those tasks and await them with Task.WhenAll, so an exception reaches the existing catch, which presumably reports it to the user. The single-email send further down discards its task the same way, so I'll await it too. The step change has already been stored before the emails go out, so the form still advances even when sending fails. While in that file, I'll dispose the upload stream with await using. In the grid component, GetUsersAsync returns null on failure, so I'll have it return an empty QueryCollection instead of making callers handle null.

For the grid test, the current loop adds three items up front, which hides the ordering that matters. I'll turn the add steps into a local helper and a small function that reads each row's description. The test adds two items, opens the first for edit and changes its text, then opens the second as well. It cancels both and asserts the descriptions are back to "Seal kit" and "Gasket". Then it edits and saves "Seal kit set", adds "Valve", and asserts all three descriptions, before the existing delete steps run.

For the email test I need a user context whose mail client fails. SignInAsync gets an optional callback over the context's IServiceCollection, invoked before anything resolves services. The test configures the HttpClientFactoryOptions for the client named after INotificationAPIClient. It sets a primary SocketsHttpHandler whose ConnectCallback throws HttpRequestException. I still need to confirm that the notification client is registered under that name, or the handler will never be used.

The test submits and confirms, then eventually expects the stored form at EndorsementPendingForApproval. It waits for an Error entry in Radzen's NotificationService messages and asserts that no emails were captured. Those three checks together show that the workflow still advances, that the user now sees the failure, and that nothing was really sent.